Calling Wait on a job that has already finished still blocks for the whole timeout, when it should return at once with the final state. Also, when job results are serialized with DataContractSerializer, the progress value and operation text are lost, so clients receive empty progress.

In Wait, if progress has changed since the last query, I record that and reset progressEvent. Otherwise I fall back to progressEvent.WaitOne(timeout). Once a job has ended and its last change has been consumed, nothing signals the event again, so a second query on a finished job sits out the full timeout. I could keep the event set after completion, but the reset in the other branch fights that. The simpler fix is to wait only while this.task?.IsCompleted is false, so a job that is already done, or has no task, returns at once. The cleanup continuation, which runs after taskTTL, also touches this.tasks. That field is probably cleared on Dispose, so I make the access null-conditional and compare TryRemove's result to true.

LongRunningJobProgress exposes Value and Operation as get-only properties marked [DataMember]. DataContractSerializer needs a setter to fill them back in on read, so I give both a private set. The test should call Wait again on the finished job and check that it returns Finished in well under 5 seconds. It should also round-trip the results through DataContractSerializer and confirm that progress 40 and "Loading", along with the results "done", survive the trip.